Several parts of the drawing-object base class are hard to read because of meaningless local and parameter names: `cd`, `s`, `pc`, `rm`, `num`, `num2`, `d`, `item2`, `value2`, `array3` and similar. Some also keep duplicate array variables or temporaries that add nothing. Anyone extending drawing objects, or debugging bar-index and axis-label maths, has to work out what each name means first. Please give these places descriptive names and drop the needless temporaries. Behaviour must stay exactly the same, including rounding, label layout, property copying and the lock-free handler subscription.

The drawing-object base class works, but many of its names carry no meaning. AddInstrumentChangedHandler and RemoveInstrumentChangedHandler take a delegate called `cd` and build a `value2` inside their CompareExchange retry loops. RenderOnChart and the virtual OnRender overload call their chart view model `s`. OnTickUpdate has parameters `maxSize`, `pc` and `rm` even though the third is a string and the fourth is an IAlertSink. CopyFrom copies its property and field arrays into `array2` and `array4` aliases before looping. The bar-index code uses `num` and `num2`, and the axis-label code uses `d`, `item` and `item2`. The comments next to this code already explain the intent, such as "half that height" and "average bar length in seconds". The names just don't match them.

My plan is a rename-only pass, with no restructuring. Each name describes what the value is. The delegates become `handler`, `combined` and `remaining`. The chart argument becomes `chart`. The JSON text read from temp.dr becomes `json`. The bar maths uses `secondsPerBar` and `barsPastLast`. The label code uses `halfHeight`, `textSize` and `labelRect`. For OnTickUpdate I'm choosing `tickSize`, `portfolioName` and `alertSink`. I still need to check the callers to confirm the decimal really is a tick size before I settle on that name. I'm also removing the alias arrays in CopyFrom and the single-use `num` in the coordinate-start assignment, because each one is just a copy with no effect.

The one edit beyond renaming and dropping temporaries is in the bar-index extrapolation, where `(double)num` loses its cast. `num` is `totalTime.TotalSeconds / candles.Count`, which is double divided by int, so it is already a double and the cast does nothing. The division and the Convert.ToInt32 banker's rounding stay identical, and the comment's example (150 s at 60 s per bar gives 2.5, which rounds to 2) still holds. I'm deliberately leaving the rounding alone even though it's the kind of thing a reader might want to "fix", because this task promises no behaviour change. In the same way, `width / 2` keeps the same expression and only loses the temporary, so its division semantics are unchanged.

The main risk is public and virtual signatures. Renaming the parameters of AddInstrumentChangedHandler, RemoveInstrumentChangedHandler, RenderOnChart, OnRender and OnTickUpdate doesn't change the binary signatures. Overrides in derived drawing objects may use their own parameter names, which C# accepts. Any caller that uses named arguments such as `cd:` or `s:` would stop compiling, though, so I still need to search for those. I'll also check whether any analyzer settings treat override parameter-name mismatches as errors. I'm leaving the lock-free loops unchanged in structure: read, combine or remove, CompareExchange, then retry while the returned value differs from the snapshot.

I'm not touching anything else. Names like `action` and `value` in the handler loops are clear enough, `returnObject` already reads well, and `propertyDescriptor` and `fieldInfo` stay as they are. The LoadTemp-style method keeps calling CopyPropertiesFrom before its null check. That order is existing behaviour and outside the scope of this change.

Since nothing should change, the tests only need to confirm the existing behaviour stays the same. One should check time-to-bar-index extrapolation past the last candle (the 2.5 to 2 rounding case) and before the first candle. Another should check that CopyFrom clones ICloneable public fields and skips read-only properties. A third should add and remove handlers on CalculateValueChanged, including removing a handler that was never added, which must leave the list unchanged. A fourth should check that the suffix label rectangle starts at `width`, is centred on the coordinate at twice the truncated half-height, and draws its text 2 px to the right.